The battle scripts are hard to read. Parameters and locals have names that say nothing or are misspelled, like str2, game, tra, numbn, ag, Numbers, Absord, rondomG1 and tataGai_. Some short calls are also wrapped across several lines for no reason. In the hero-side status script, the bleed tick's battle-record call is split in two, and ExceStates and the status-icon helper use opaque parameter names. I want these renamed to descriptive names and the needless line breaks joined. This makes the combat and status-effect code easier to follow and review. Battle behaviour must not change at all.

In this script, ExceStates takes a string array called str2. Only the 流血 case reads it. When a roll of Random.Range(1, 101) is at or below int.Parse(str2[3]), or the chance is 0, it sets BleLoss from str2[2] and Bleeding from str2[1]. The icon is created only when neither is already running. The comment above the guard talks about str2 by name, and the guard only checks Length >= 2 even though index 3 is read. InsExcep_txt takes game and tra, which are really a prefab to instantiate and a parent transform. Its summary lists parameter tags with those names. The bleed tick in Update splits the BttleRecords call across two lines for no reason.

My plan is a pure rename. str2 becomes effect, and I update the comment so it still names the right parameter. game and tra become prefab and parent, and the param tags in the summary change with them. The BttleRecords call goes onto one line. I am keeping ExceStates and InsExcep_txt as they are, because code outside this script probably calls ExceStates by name, so renaming methods carries more risk than renaming parameters. I also leave the Length >= 2 guard and the 1..100 roll alone. Tightening the guard would change behaviour, and this pass must not do that. The mismatch is better handled on its own later.

The same cleanup covers the other scripts. numbn becomes StunTime, ag becomes agility, Numbers becomes multiplier, Absord becomes Absorb, the random colour locals get consistent names, and tataGai_ loses its trailing underscore. In the monster script, the local read from AglPre and passed to IsDodge is named CritVal, which is misleading, and I am renaming it HitVal. Absord is private, but I still need to check that nothing else refers to it, for example through a string-based call. Tests should confirm the results are identical. A bleed effect with chance 0 must always apply, and a fresh bleed must replace BleLoss and reset Bleeding without creating a second icon. The icon must still be parented under Content with unit scale, and the battle-record text must still read "-" followed by the loss.